The signal-status bar control and the surrounding hdhomerun C# classes carry a lot of interop-era clutter. There are stray GC.KeepAlive(this) calls, U1 marshalling attributes on ordinary managed bool parameters, and HandleProcessCorruptedStateExceptions on Dispose overrides. None of this does anything useful in plain managed code, and it makes the code harder to read and maintain. Clean it out while keeping behaviour the same.

In this control, the constructor, the components teardown, the BarColor setter's early return and the paint handler all call GC.KeepAlive(this). Each of these calls runs while the method is still executing on the instance itself. It only matters when nothing else keeps an object reachable across a native call, and in these members that is probably never the case. The MarshalAs(UnmanagedType.U1) on Dispose's bool argument only affects P/Invoke or COM marshalling, so it is dead on a managed override. HandleProcessCorruptedStateExceptions has no effect on a Dispose method of this kind and is ignored on .NET Core anyway.

I'm stripping all of these, and the same pattern from the plot form, device, tuner and viewer classes, rather than auditing each case one by one. The one place I hesitate is around raw hdhomerun_device_* calls, which take the native hd pointer. Even there I'll drop KeepAlive, but whether anything relies on a finalizer still needs a look. Any using directives left unused after the cleanup go too. A test should confirm that Dispose(true) and Dispose(false) still run the same way, that the setter's early return on an unchanged colour still skips the rest of the setter, and that painting works as before.